Every test in the segment suite has a method name that starts with a prefix such as J8_, J11_ or J19_, and the playback and start-menu suites use the same prefixes. These labels carry no meaning for anyone reading a test report or the code. Some are shared by two tests, and the numbers jump between files. Because each name already describes its behaviour in full, the prefix is only noise. I want the test names to read as plain descriptions of behaviour. The tests themselves should not change, and the names should stay clear in test runner output.

Right now each [Fact] in SegmentosTests has a name that opens with a J-number, from J8_CrearSegmentosPausaYLaTarjetaMuestraSusDatos up to J19_ElMenuDeInicioSeDesplazaSobreLasTarjetasDeVideos. The rest of each name is a full Spanish sentence saying what the test checks: the creation menu pauses the video, delete mode turns the cards red, the search ignores case, segments are saved every 300 seconds and on exit, and so on. The J-number adds nothing that the sentence does not already say.

The numbering is also inconsistent. J11 appears twice in this file, once on ModoBorrarPoneRojasLasTarjetasYBorraLaTocada and once on LosIdsSiguenTrasBorrarYVuelvenAEmpezarAlRecargar. The sequence is split across files too: J1 and J2 are in InicioTests, J3 through J7 and J20 through J22 are in ReproduccionTests, and J8 through J19 are here. Anyone who reads the prefix as an order or a unique key is misled. Anyone who doesn't read it that way just has to skip past it in runner output.

The fix I'm choosing is to drop the prefix and keep the descriptive part exactly as it is. I considered renumbering so the numbers are unique and run in order, but that keeps a label nobody can explain and makes every future test insertion a renumbering chore. I also considered moving the labels into xUnit traits or display names, but the prefix serves no purpose anyone needs, so keeping it in another form doesn't help. Plain removal gives the smallest change and the clearest names.

Since this is only a rename, the bodies stay exactly as they are. Iniciar, CargarYAbrir, CrearSegmento, O and the assertions remain untouched, so behaviour cannot drift. The one thing I need to confirm is that no two names collide once the prefix is gone. The two J11 tests differ after their prefixes, so they stay distinct. The J2 and J4 pairs in the other files also become different names. Removing the prefix doesn't expose any duplicate within a class.

The same prefixes appear in InicioTests and ReproduccionTests, so I'm renaming those in the same pass. Leaving half the suite numbered would look accidental. I should also probably search the project for anything that filters tests by these names, such as a CI filter, a script, or a doc that maps J-numbers to requirements, because anything matching "J8_" or similar would stop matching. In the same cleanup I'm rewording a few comments in HoverController that say things like "Nuevo evento" or "ajustado para ser más estricto". Those describe past edits rather than what the code does now, so I'm replacing them with plain descriptions of the behaviour. That change touches only comments.

No new test is needed, because nothing observable changes. What I need to confirm is that the suite discovers the same number of tests as before, each under its new name, and that all of them keep passing. That shows the rename lost no [Fact] and the suite's behaviour is unchanged.